When two elements combine into more than one result, every result appears at the same drop point, so they stack and only one is visible or draggable. Results should be laid out vertically around the drop point. Also, after an element is cloned, a leftover selection should not linger.

In the combine branch I delete _selectedElement and the other element, then loop over the result codes and build a ScreenElement for each. Every one gets Location = GetElementCenter(pt), so multi-result recipes pile onto a single spot. I plan to spread them in a column centred on pt. The step will be one and a half element heights. The first y will be pt.Y minus (code.Count - 1) * step / 2, so the group stays centred, and y goes up by step each time. For a single result, y stays equal to pt.Y and nothing changes. I am leaving X alone, and I am not clamping to the area bounds, so results next to an edge could land partly off screen. That probably deserves a look.

In the clone path I add the copy but leave _selectedElement set. Setting it to null afterwards stops the next mouse action from acting on a stale selection. A test should combine a multi-result pair and check that the results have distinct, vertically spaced locations.